The element-name fields in the generated WordprocessingML implementation classes have short, meaningless names such as agbz, agca, agcb, agcc and agcd. You cannot tell which XML element each one matches without tracing its declaration. That makes the accessors hard to review, and a wrong field in one of them is easy to miss. Each field should have a descriptive name that says which element it identifies, such as the custom XML deletion range start. The comments that mention these fields should use the same names. Behaviour must not change: every accessor still reads and writes exactly the same elements.

Every accessor family in this class takes the same steps. It locks on monitor(), calls check_orphaned(), and then calls store.find_element_user, count_elements, insert_element_user, add_element_user, remove_element, find_all_element_users or arraySetterHelper with a static name field. The field is the only thing that tells the store which child group the call is about. Here those fields are called agbz, agca, agcb, agcc and agcd, and it is unclear what the letters stand for. The comments make it worse by saying "elements matched by agca" and "the agcb group", which explains nothing. I can only work out which element a field means from the surrounding CTMarkup or CTTrackChange casts and from method names like sizeOfCustomXmlDelRangeStartArray.

From those clues the mapping is as follows. agbz is the custom XML insertion range end, typed CTMarkup. agca is the deletion range start, typed CTTrackChange. agcb is the deletion range end, typed CTMarkup. agcc is the move-from range start, typed CTTrackChange. agcd is the move-from range end, typed CTMarkup. I will rename them to CUSTOMXMLINSRANGEEND_QNAME, CUSTOMXMLDELRANGESTART_QNAME, CUSTOMXMLDELRANGEEND_QNAME, CUSTOMXMLMOVEFROMRANGESTART_QNAME and CUSTOMXMLMOVEFROMRANGEEND_QNAME. This follows the uppercase element name plus _QNAME pattern that the related classes are adopting at the same time, such as P_QNAME in CTBodyImpl and MOVETORANGESTART_QNAME. Every comment that names a field gets the new name as well, so the prose and the code agree.

I could keep the old fields and add descriptive aliases beside them, or just add comments next to each use. Aliases would leave two names for one value and invite mixed use. Comments would drift from the code again. A straight rename of the declaration and every use keeps one name per element and lets the compiler flag any reference I miss.

The real risk is a wrong mapping, not a missing reference. Every field has the same type, so swapping two names compiles cleanly and silently sends, say, the deletion range end accessors to the deletion range start elements. I will check each new name against the element string in its declaration and against the family of methods that uses it. The QName values themselves must stay exactly as they are; only the identifiers change. I also keep the existing guards. A null from find_element_user still becomes IndexOutOfBoundsException, and getter and setter results are still the live elements found in the store.

Other code may refer to these fields with a class prefix, the way the paragraph accessors use CTBodyImpl.agbl. Those references will break at compile time and need updating too. Subclasses or sibling types that reach these fields through inheritance still need a look. The same rename is happening across the related implementation classes, so I will keep the naming pattern consistent there rather than inventing variants.

A test should build a document holding a few elements of each of these five kinds. For every family it should check that the count, the array getter and the indexed getter see only that family's elements. An insert, add or remove in one family should leave the counts of the others unchanged; for example, adding a deletion range start must not change the deletion range end count. An index at or past the count should still throw IndexOutOfBoundsException. Serialising the document should produce the same element names before and after the rename.